The base type that every generated metaclass derives from in Elrevia.Delphi.System is called `e`. That single letter turns up all over the public API: in the base types of the nested metaclass classes, in the return types of `ClassType` and `ClassParent`, in the `AClass` parameter of `InheritsFrom`, and in the `TAliasType` attributes. Code that reads or calls these members cannot tell what the type is for.

The base type should be exposed under a descriptive name, `TMetaClass`, and all of its uses should follow. This should be a rename only, so class-reference behaviour stays exactly as it is.

In this file, each wrapper type (`TResData`, `TResourceManager`, `TGraphicsObject`, `TAtomicValues`, `TValue`) declares a nested metaclass: `gq`, `gs`, `gp`, `gt` and `gu`. Each of these derives from `e`. The wrappers also carry a standard block of Delphi-style helpers that forward to `TObjectHelper`. In that block, `ClassType` and `ClassParent` return `e` and are marked `[return: TAliasType(typeof(Elrevia.Delphi.System.e))]`, and `InheritsFrom` takes an `e AClass`.

The need is readability and a usable public surface. The name `e` says nothing about its role, and it is easy to confuse with a local variable or a parameter. Signatures like `InheritsFrom(Self, e AClass)` are opaque to anyone using these classes. The right fix is to give the base metaclass type itself a real name, `TMetaClass`, and point every reference at it.

The code suggests a few lighter-weight alternatives. Other files already annotate with `TAliasType(typeof(TClass))`, so I could lean on that alias mechanism and leave `e` alone. However, the attribute is only metadata: the compiled signatures would still say `e`. I could also add `TMetaClass` as a subclass of `e`, but that leaves two types in play. Existing metaclasses would still derive from `e`, and anything typed as the new name would not accept them. A C# `using` alias fixes only the local spelling, not what callers see. A straight rename of the type in Elrevia.Delphi.System, followed by updating every use site, is the only option that changes what consumers actually see.

Within this file the edits are mechanical but have to be complete:
- the base clause of each nested metaclass
- the `typeof` inside each `TAliasType` attribute, which would otherwise stop compiling once the old name disappears
- the return types of `ClassType` and `ClassParent`
- the parameter type of `InheritsFrom`

I will leave the other helpers, `ClassName`, `ClassNameIs`, `ClassInfo`, `MethodAddress`, `MethodName` and `FieldAddress`, untouched because they do not mention the type. The nested class names and their static fields (`afv`, `afx`, `afu`, `afy`, `afz`) also stay as they are. The rename targets only the base type, and renaming those would widen the API break for no gain.

Beyond this file, the same pattern repeats in the menu and action classes: `TMenuItem.MetaClass`, `MetaTBasicAction` and `MetaTBasicActionLink` carry the same signatures, and `TClassFinder`'s constructor and `Create` take an `e AClass`. `TObjectHelper` itself, and wherever `TClass` or `TPersistentClass` are aliased, probably need the same treatment in Elrevia.Delphi.System. In files that annotate with `typeof(TClass)`, I will keep that alias and change only the concrete type.

A few edge cases need a look. First, some unqualified `e` uses here rely on a `using` of Elrevia.Delphi.System, so I should confirm that `TMetaClass` resolves the same way and does not collide with another type of that name. Second, anything that looks the type up by its string name through reflection or serialization would silently break and is worth a search. Third, external assemblies compiled against `e` will need rebuilding.

For tests, the main requirement is that everything compiles with no remaining reference to the old name. Beyond that, a test should pin down several behaviours:
- `ClassType()` on an instance returns an object that is a `TMetaClass`.
- `ClassParent` still reports the same parent as before.
- `InheritsFrom` is true for a class and its ancestors and false otherwise.
- Reflecting on the return parameter of `ClassType` finds a `TAliasType` that refers to `TMetaClass`.